The console example that plays the phone and its user has no way to switch tabs. With the new tabbed profile page (data and messages), a user at the console cannot move to the messages tab by hand. The example should be able to select a tab of the current tabbed page by the page's name, so the messages flow can be exercised interactively.

The example reads one command per line: page, set, tap, back, push, token, quit. After each it waits until the app is idle and prints what changed. None of these commands selects a tab. A tabbed page like Profilo holds ProfiloDati and ProfiloMessaggi as children. ProfiloMessaggiViewModel loads its messages when it becomes active, so getting to that tab matters. I am adding a "tab" case. It takes Application.Current.CurrentPage, treats its Parent as the TabbedPage, and sets CurrentPage to the first child whose type name equals words[1]. Setting CurrentPage is what a user's tap on a tab does, so it should fire the same activation the view model listens for. I also update the header comment's command list.

Some edge cases fail loudly. If the current page is not inside a tabbed page, the cast throws. An unknown name makes First throw. A missing argument makes words[1] throw. I accept this and don't add guards, though how the loop surfaces such exceptions still needs a look. A test should check that "tab ProfiloMessaggi" switches the profile to the messages tab and triggers its message load.